Inverting a singular M4 (or M3) returns ZERO, whose storage is null, so any indexing or comparison of the result throws. A singular inverse should give a usable all-zero matrix that compares equal to ZERO, without callers being able to corrupt ZERO.

Today M4.ZERO is declared but never assigned, so its m_vals array is null. Inverse returns ZERO when the determinant's absolute value is at or below 1e-8. A caller who checks for a singular result or reads it hits a null array. M3 has the same defect, with a 5e-8 threshold, and its test currently asserts the null array. I plan to initialise ZERO as new M4(0.0), which makes it a real all-zero matrix. I leave the 1e-8 threshold as it is.

Returning ZERO itself would share its array with every caller, and writing into one result would change the constant. So for a singular matrix I return the result matrix m that Inverse is already building. It is fresh, and it is probably still all zero at that point. I still need to confirm that nothing writes into m before the determinant check, or a singular result could carry stray values. M3 gets the same treatment and returns a new zero matrix. The tests should assert that new M4(0.0).Inverse() == M4.ZERO, and likewise for M3. I also need to check that == compares element by element, not by array reference.